When I print labels for one product and the number of copies doesn't divide evenly by the number of columns, the PDF comes out incomplete. For example, four copies in three columns should give one full row and a second row with a single label, with its barcode. Every requested label must print. Otherwise stock goes untagged and someone has to reprint by hand.

The existing label test only checks that the PDF contains "/Image" somewhere. That passes as long as at least one barcode is drawn, so it cannot notice a missing label. The likely cause is that the product printing in drarolorImprimirEtiquetas only writes a row of the layout once all columns are filled. A trailing partial row would then be dropped along with its barcode. I still need to read the row-building code behind btnImprimirProducto to confirm this. Whatever the fix turns out to be, the partial row must be written out and its empty cells padded, so the table stays valid. Columns must not be changed just to fit the count.

The test I want is four copies of a reference in three columns, typed into txtCantidadColumnas, txtCodigoReferencia and txtNumeroImpresion. Then I click btnImprimirProducto. I catch the file when drarolorAbrirPDF opens, by reading its RutaPDF, and count the "/Subtype /Image" entries, allowing for whitespace between the two tokens. Each label carries one barcode image, so exactly four proves the second row prints. Three would show the bug. I also assert there is exactly one dialog, printing the dialogs if that fails. The temp folder under the base directory must exist before printing, so the test creates it.